The room-projection test reads the data backwards: it expects the child moving from lactantes to maternales to be counted as entering lactantes and leaving maternales. It and the classification docs should describe this child as leaving lactantes and entering maternales, so the test documents real behaviour.

The classification in the control-population command compares sCveNumeroSala and sCveNumeroSalaSig with the requested room. Its summary treats sCveNumeroSala as the current room and sCveNumeroSalaSig as the next one. The counts only make sense the other way round: sCveNumeroSala is the projected room and sCveNumeroSalaSig is the current one. The test followed the wrong reading. For T91 it expects a total of 2, with 1 continuing and 1 entering. For T92 it expects one child leaving, PRUSALA0000000000B. The fixture child B sits in lactantes and is projected into maternales, so those expectations run in reverse. I don't mean to change the classification itself. I'll correct the doc comment and the note on iTotal to say "projected" and "current". Then I'll flip the test's expectations.

For T91 the test should pin a total of 1, with 1 continuing, 0 entering, and 1 leaving. The single entry from GetResultSalaNinoEgresados should be B. For T92 it should pin a total of 2, with 1 continuing, 1 entering, and 0 leaving. These numbers also hold the invariant that iTotal equals iIngresan plus iContinuan, since egresados are not in the projected-room list.